State leaks from one game to the next and to later deaths. After a run ends, either by going Home from the pause menu or by pressing Restart on the lose screen, the next game can inherit leftovers. The weapon slot chosen last may no longer switch weapons, and weapons, money or items from the old run may still be there. Also, after the player revives, a second death does not reliably bring the lose screen back with a working Restart. Each new game should start clean, and every death should open the lose screen. The HUD tests should cover these cases.

Today GameUI subscribes to the EndLose state with First() once, in Init, so the lose screen opens at most once per Init. Relive re-inits the player and sets the state back to InLevel, but nothing watches for EndLose again, so a second death in the same run goes unanswered. The Restart handler just calls OnRestart without resetting the player. WeaponManager's clear routine empties weaponList and nulls the current weapon, but it leaves selectWeaponId's value untouched. A fresh game's slot UI probably still thinks the old slot is selected, so clicking that same slot may not count as a change.

My fix moves the EndLose subscription into a WatchEndLose helper and calls it from both Init and Relive. A plain subscription without First() would look simpler. But each death also subscribes Restart and Relive handlers on the lose screen, and I want exactly one open per death. I add First() to the Relive reward stream for the same reason, so one ad reward revives once. Restart resets MainPlayer's player before OnRestart, so weapons, money and items don't survive. WeaponManager's clear resets the selected id to 0, with a null guard, because selectWeaponId may not be wired in every context.

Elsewhere, the test World sets the dataStore template to hold the default weapon, matching what a first run's save holds. A SaveTests check confirms that the Pistol actually fires after Continue. Whether OnRestart and Reset overlap in what they clear still needs a look.

The HUD tests should cover three cases. First, switch to Shotgun, go Home, start again, add Shotgun, click its slot, and check that it is current. Second, die holding a second weapon, money and an item, press Restart, start again, and check that the weapon bar shows only "Pistol Lv 1 (selected)", money reads "0", and the item dictionary is empty. Third, revive, die again, and check that EndLoseCanvas opens and Restart returns to Menu.